The undo admin command has a private helper that builds the one-line description of an undo record: which tool ran, when, and how many markers were written, pins removed, markers crossed off and markers erased. Its name, Told, does not say what it does, so the listing and preview code is harder to read than it should be. It should get a name that describes what it does. The command's output, including the listing and the preview, must stay exactly the same.

In the undo command there is a private static helper, Told(AdminUndo.Entry), that joins e.Tool, e.When and the counts of e.Wrote, e.Removed, e.Crossed and e.Erased into one line. It is called in two places. One is the no-argument listing, which prints each file name followed by its line. The other is the unconfirmed preview of a single record. "Told" reads like a verb in the past tense and gives no hint that it returns a summary. Anyone reading the loop over all records has to jump to the definition to find out what goes after the file name.

I am renaming it to Summary. I considered longer names such as Describe or a Format prefix, but Summary matches how its output is used: it is the short tag printed after the file name. Only the name changes. The string it builds, the output of the confirm path (which builds its own "Took back ..." message), and the calls to AdminUndo.Read, Apply and Done all stay as they are. The method is private, so the two call sites in this file are probably the only ones it has, but I will check with a search before building. The other files get the same kind of name-only cleanup. No test needs to change. If one exists, it should check that both the listing and the preview still print the same text word for word.